Writing a DataTable through DbData does not work reliably. A text value that ends in a backslash, such as O'Brien\, breaks the generated statement on MySQL because the backslash escapes the closing quote. Writing to a table that does not exist yet fails instead of creating it. I want WriteData to round-trip such text exactly and to create a missing table from the DataTable's columns. It should report with its return value whether every row was written, and the tests should pin all of this down.

The existing round-trip test writes "O'Brien" and never checks WriteData's result, so two problems go unnoticed. First, the row-matching clause only doubles single quotes. On MySQL a trailing backslash still escapes the closing quote, so the statement breaks. Second, CreateTable issues a bare CREATE TABLE with no columns, which the engine rejects. That means a missing table is never created. The table-exists check also casts the scalar straight to int. That probably fails when the provider returns a different numeric type, so I'll go through Convert.ToInt32 instead.

For quoting, I'll add a QuoteText helper in DbData that doubles quotes and, only for MySQL, doubles backslashes. I'll make the same change in the shared SQL formatting so both paths agree. Escaping backslashes on every engine would be wrong, because SQL Server treats them literally. CreateTable will build the table from its first column by reusing AddColumn with a create statement. ColumnsExist then adds the remaining columns, which is better than keeping a second column-typing path. The DateTime comparison in the matching clause should use the form that includes the time. Otherwise a value like 7:08:09 would not match the stored row. I'm inferring that from what the second WrapDateStringForSql argument controls, and I should check it.

The existing test should change the name to O'Brien\, assert that WriteData returns true, and read the exact value back. A new test should drop gate_new_units, write one row, and read it back, which proves the table was created. It should then add a 300-character name, which is probably wider than the column allows, and expect false rather than an exception. Finally, it should clear the primary key and expect a DataException, so that writing without a key is refused loudly.